The ordering code names the Syrator member of the LoyaltyProvider enum in more than one way: `syrator` here, `SyratorLoyalty` elsewhere. The enum has a single Syrator member, so these references do not all resolve, and the project needs to build again. Every comparison should use the one current member name.

In this file, two checks compare `_loyaltyService?.LoyaltyProviderName` with `LoyaltyProvider.syrator.ToString().ToLower()`. The first chooses whether the visible customer fields come from `SyratorLoyaltyOptions`. The second, OR-ed with `AllowSyratorCustomerUsage`, sets the visibility to Visible. Other ordering files refer to `LoyaltyProvider.SyratorLoyalty` for the same thing. Both spellings need to point at `LoyaltyProvider.Syrator`. I am changing only the enum member name, not the logic. The lowercase string comparison stays, so the runtime behaviour depends on what `ToString().ToLower()` returns for the member and on what `LoyaltyProviderName` holds. I still need to check whether renaming could change that lowercase string, for example "syratorloyalty" versus "syrator".

The other ordering files need the same member fix. Some also need fully qualified references such as `Pos.ModifierCode`, `Pos.Utilities.Guard` and `Pos.Windows.Ordering.Helper`, probably to get past name clashes. A test should confirm that a service whose provider name is "syrator" selects the Syrator display fields and makes the element visible.